When a finger stays held on one of these custom touch buttons, the button fires again on every frame the touch lasts. On the pause view, a held finger toggles things like the sound setting repeatedly. A button should act once per press, in the frame the finger touches down.

Right now Update runs whenever Input.touchCount is above zero. It resets the texture and padding, then hit-tests only the first touch with OverlapTester.pointInRectangle against rect. If that point is inside, it dispatches on nameButton, for example calling backscrip.hideQuitMenu for "NOQUIT". Nothing looks at the touch phase, so a stationary or moving finger inside the rectangle re-runs the action every frame. Toggle-style actions flip back and forth and end in whatever state the last frame leaves. The simplest fix is to also require that touch 0 has TouchPhase.Began before the hit test. That way the action fires only in the frame the finger lands. I'm not adding a per-button "already pressed" flag, since that needs reset logic on release. The per-frame texture and padding reset stays as it is. Only touch 0 is still considered, and a finger that slides onto a button after touching down elsewhere won't trigger it, which is acceptable.

A test should open the pause view and tap a button once. Then it should hold the finger at the same spot across several frames and assert that the state, such as MotoState.check_sound and the saved "ktamthanh" value, doesn't change after the first press. Other custom button scripts probably share the same pattern and still need a look.